The Cerfa 1301 section of the intervention detail page is built by nested template-loader classes whose names say nothing: `he`, `hf`, `hg`, `hh`, and on the page itself `hj` for the history view. Anyone who opens these files has to read each loader's body to learn which part of the page it produces. Give these classes names that say what they build: the Cerfa 1301 content, one Cerfa 1301 row, an item of the nature-of-work checklist, an item of the elements list, and the actions shown in the history view. Behaviour and layout must not change.

The page sets `cerfa1301View.ContentTemplate` to a `DataTemplate` over `he.LoadDataTemplate`. That method builds a layout containing three lists. The first is the Cerfa 1301 stack, bound to "Intervention.Cerfa1301" and filled by `hf`. The second is the nature-of-work checklist, filled by `hg`. The third is the elements `RepeaterView`, filled by `hh`. `historyView` uses `hj` the same way. Every one of these classes follows one pattern: it holds `parentValues` and, in most cases, `root`, and exposes `LoadDataTemplate`. Only the names differ, and they give no hint of what each one does. So the fix is a pure rename. I want `Cerfa1301Template`, `Cerfa1301RowTemplate`, `NatureOfWorkItemTemplate`, `ElementsItemTemplate` and `ActionsTemplate`, which match the naming already used by `CerfaHeaderTemplate`.

I rename rather than restructure. The loaders depend on the order of `parentValues`, each built as template, list, layout and then the parent's values. They also depend on the delegate captured by `DataTemplate` before `parentValues` and `root` are assigned. Folding them into local functions or merging the two check-item loaders would risk that ordering. The existing comment relies on it when it notes that the assignments only have to land before the first item renders. A rename leaves all of that alone.

Because some of these are partial classes, every declaration of each name has to change together. The outer class, `he`, is declared in at least two files, and `hf` is likewise split across two. `hg` and `hh` live in the sibling file. The constructor in the page references the outer class and `hj`. The other part of `hj` is probably in another file that also needs a look. If any declaration misses the rename, the compiler either reports an error or quietly creates a second, separate class. There is no runtime behaviour to test. A clean build, plus opening an intervention and checking that the Cerfa 1301 rows, both checklists and the history still render, is enough.